The client-listing call has no test coverage. Callers ask for clients by page number, starting from 1, while the service expects a zero-based start index. Nothing currently proves that asking for the first page really starts at the first client rather than skipping a page's worth. I want a regression test that requests page 1 of unfiltered clients for a company. It should confirm the request reaches the clients search endpoint of the core services route and carries a start index of zero. An off-by-one here would silently hide clients from users.

The client tests already run a local JSON server. It answers the session-bindings request with a routing table built by `Bindings`, and it checks what later requests look like. The existing folder-children test follows this pattern for document services. That routing table only lists `SecurityServices` and `DocumentServices`. A `Clients` call probably resolves its base address from a `CoreServices` entry, so I add `CoreServices` pointing at the server's `/core` path. The document test's paths don't depend on that entry, so it is unaffected. The test file also needs the `DraleRen.CoreServices` namespace to reach `Clients`.

The risk is the boundary between a one-based page number and a zero-based offset. If `GetPageOfUnfilteredClients("c-1", 1, 20)` multiplied the page by the size, it would send a start index of 20 and skip the first twenty clients. No error would show it. So the new test calls page 1 with size 20 and captures the body of the non-bindings request. It asserts that the body contains `"StartIndex":0`.

It also asserts that the second recorded request is `POST /core/v3/companies/c-1/clients/search`. That pins both the route taken through the core services entry and the HTTP method. The assert relies on the session-bindings fetch being the first request. Any request other than session bindings gets an empty JSON object back, so the client's parsing of an empty response has to tolerate `{}`. That still needs a look. If the assertion on the start index fails, the fix belongs in the paging calculation inside `Clients`, not in the test.